Changing a global hotkey in the settings dialog and confirming does not re-register it cleanly. The hotkey registered earlier is still held, so the new one does not take effect. Hotkeys on non-alphanumeric keys such as F12 register with no key code at all. Users should be able to change hotkeys freely and use function keys, and the tests should lock this in.

The settings-form test already sets a control hotkey of Ctrl+Alt+N and a new-note hotkey of Shift+5 and checks the stored values. It never checks what registration returns when a hotkey is changed a second time. The registration code calls RegisterHotKey with a fixed ID for each hotkey and never releases the earlier registration, so a second registration under the same ID probably fails. CharCodeFromKeys only handles letters and the D0–D9 digits and returns 0 for anything else. I am having the registration call UnregisterHotKey for each ID before it registers again. This is simpler than tracking whether a key is already registered. CharCodeFromKeys will fall back to the virtual key code masked with Keys.KeyCode.

The test should switch on settings.debugMode, change the control key to Ctrl+Alt+M, confirm, and assert that the last "Hotkey results" log line reads "Hotkey results: True True". It needs the new-note hotkey still set from earlier so both results count. It should also assert that CharCodeFromKeys(Control | F12) returns the F12 code, which shows the modifier bits are stripped. The existing letter, digit and modifier assertions must stay unchanged so the fallback doesn't regress them.